When Generate runs a second time, the elapsed time in lblTime does not start over. The label shows "00 mins" at first, but the next tick picks up from the previous run's count. Each run should count its own elapsed time from zero.

In the branch where the user has chosen a time, Generate enables timer1, stops it, starts it again and sets lblTime.Text to "00 mins". It never touches TimeLeftseconds. That field starts at 0.0, and by its own doc comment only timer1_Tick changes it. So after one run it keeps whatever total it reached, and the first tick of the next run jumps from "00 mins" straight to the old total plus one step. The label text and the counter disagree.

The fix is to set TimeLeftseconds back to 0 at the same place where the label text is reset, so the number and the text always agree. I would rather reset it there than in timer1_Tick or some stop handler, because Generate is where a new run begins. The doc comment on the field also needs to say that Generate now resets it. A test should run Generate twice with ticks in between and check that the first tick of the second run shows one step, not the earlier total.